The updater cannot be exercised anywhere except against the real GitHub raw content host, and it assumes Windows paths. Manifest entries in the hashes file use backslashes, so on a system with a different directory separator the updater builds wrong file names and folders. It should be possible to point updates at another server through an UPDATE_SERVER environment variable, for example a local stub server in tests. Paths should work on any platform, and the launcher should restart cleanly once the update finishes.

Today the update routine builds its WebClient with a hard-coded GitHub raw base address plus the branch. It downloads "hashes", reads it as pairs of lines (path, hash), and adds each path that passes the config filter exactly as written, with backslashes. Local files come from Directory.GetFiles, which returns the platform's separator, so on a non-Windows runtime the two sets never line up. The download loop also splits on '\\' with LastIndexOf to find the folder to create. Both problems come from assuming Windows paths.

For the server, I read an UPDATE_SERVER environment variable and fall back to the current URL when it is unset, then append the branch and a slash as before. A setting in the UI or config would be heavier, and an environment variable is easy for a test harness to set. For paths, I normalise each manifest key with Replace('\\', Path.DirectorySeparatorChar) and use Path.DirectorySeparatorChar in the folder split. The "config\\" prefix check still runs on the raw line before normalising, so the ResetConfigCheckBox filter keeps working. The override value has to end with a slash, since the branch is appended directly.

Once the update is done, the code starts a new copy of the launcher and exits. I clear updateThread just before that. Probably some closing logic checks whether an update is running and would otherwise block or interfere with Application.Exit; I still need to look at that handler. A test should run an update against a stub server and check that nested files land in the right folders and the process restarts.